In this insert actor, the nested parameter set that carries the button kind is named `talretecParameterSet2`. The name says nothing about what the set holds, so the code is harder to read and maintain. A descriptive name is wanted, with behaviour left exactly as it is.

The method builds a `TalretecParameterSet` from `base.SetId` and sets 28673 to 0. It then creates a second set with id 12289, sets 28672 to 8, and puts `itemIndex` into 28673. The comment says the gallery item index is passed through as the button kind. That inner set is attached under 28672 of the outer one, and the outer set is returned. The trouble is that the inner set's name, `talretecParameterSet2`, reflects only its order of creation. I'm renaming it `buttonKindSet` to match the comment's meaning.

This is a pure local rename. The ids, values, nesting and return value all stay the same, and the outer `talretecParameterSet` keeps its name. Nothing outside the method refers to the local. Sibling actors are getting the same treatment (`fileListSet`, `createCommand`, `colLabels`) for consistency. A test should confirm that the returned set still holds a nested 12289 set under 28672, with 28673 equal to `itemIndex`.